A few spots in the UI code carry needless noise: a redundant cast when the gold readout is computed, and a one-use local that only repeats a drop category before its rarity colour is looked up. Clean them up, with no change in behaviour, so the code reads more plainly.

In the gold readout, the whole conditional is wrapped in a uint cast, even though master.money is probably already a uint and only the literal 0 makes the cast look needed. Writing the fallback as 0u gives both branches the same type, so money ends up a uint with no cast. The condition, the check for a destroyed master and the invariant-culture formatting all stay the same. In the bar segment loop, the local category of type UltimateCombatArena.Core.Chests.DropCategory holds parts[i].Key for exactly one call. Passing parts[i].Key straight to RarityColors.Hex drops a long, fully qualified type name, and the colour is parsed just as before.

Neither edit changes what the code does, so the build is the main check. A test could still pin down that a null or destroyed master shows a gold amount of 0, and that each segment takes its category's rarity colour.